When an attached component's instance parameters have no "方向" (direction) entry, both face-normal lookups in this attached-model class throw a KeyNotFoundException instead of carrying on. The comment above the first lookup already promises that a missing key, like an unrecognised code, leaves the normal at zero so that no face matches. The code should keep that promise in both places: an absent direction must quietly produce a zero normal rather than stopping the whole operation.

Both methods build `norm_Face` by indexing `instanceParams["方向"]` four times in an if/else chain. Codes 1 to 4 map to +X, -Y, -X and +Y, and anything else falls through with the normal left at `XYZ.Zero`. The dictionary indexer throws when the key is absent, so the "missing key leaves it at zero" behaviour that the comment describes never happens. The first lookup already throws, so execution never reaches the fall-through. The same defect appears in the second method, which starts from `fi.SuperComponent.Location`.

I plan to read the value once with `TryGetValue` into a local `dir` and compare that local in each branch. When the key is missing, `TryGetValue` sets `dir` to 0. None of 1 to 4 should match 0, assuming `IsAlmostEqualTo` uses a small tolerance, which I should check. So the normal stays zero, just as the comment says. Guarding with `ContainsKey` would also work, but it needs a second lookup and a larger nested block. Reading the value once also removes the three repeated indexer calls. I am not touching the mapping itself.

I still need to check what each caller does with a zero normal, because "no face will match" means `fi1` or the face result may stay null further down. Those paths should already handle a non-matching code, so they probably cope. A test should cover three cases for each method: each code 1–4 gives the expected basis vector, code 5 gives zero, and a dictionary without "方向" gives zero without throwing.